The ellipse shape leaks GDI+ resources. Every paint allocates a brush and pen, and every hit test or point-in-region check builds a Region. None of these is released, so they pile up until the finalizer runs. During long editing sessions with lots of mouse movement and repainting this wastes GDI handles and memory, and it can eventually cause failures or sluggishness. The ellipse's drawing and hit-testing paths should release these objects as soon as they are done with them. What gets drawn and which hits are reported must stay exactly the same.

The ellipse's Draw path builds a rectangle and fills it with a brush created inline: it calls FillEllipse with a newly constructed SolidBrush of _colorFill. It then strokes the outline with a pen it obtained earlier. The handle-drawing routine does the same with a pen, drawing a white-filled inflated circle. On the query side, PtInRgn passes GetRgn() straight into PointInRgn. HitTest also obtains a region from GetRgn for a cheap rejection, and later reassigns rgn to GetEllipseRgn(_fLineWidth, 1f) for the final body test. None of these Brush, Pen or Region objects is ever disposed, and HitTest runs on mouse movement, so the leak grows quickly.

I'll wrap the inline fill brush in a using block, since its lifetime ends right after FillEllipse. Where the pen is created is not visible around these spots, so I'll call Dispose explicitly after its last use in each method. Before that I need to confirm the pen is created locally in each method and is not a shared or stock pen, because disposing a system pen would throw. For regions, the tricky part is HitTest's early return. I'll store the PointInRgn result in a local, dispose the region, and then branch. The reassignment of rgn to the ellipse region also has to be handled this way; otherwise the first region is overwritten while still undisposed. Using statements would read more cleanly, but the explicit form keeps the existing rgn variable reuse intact.

There is a gap: if an exception is thrown between creation and Dispose, the objects still leak. That is acceptable for now. A test should confirm that HitTest gives the same results for points outside the shape, on handles, on the ring, and in the filled interior, and that repeated Draw and HitTest calls no longer increase the GDI object count.